When a company's background work is kicked off, the status saved beforehand reads StartingUp rather than Checking. Anyone watching the company's background status sees the wrong phase at the point work begins. It should show Checking so the stored state names the real first phase.

Right now the company is loaded and, if found, its BackgroundWorkStatus is set to eCompanyBackgroundWorkStatus.StartingUp. BackgroundWorkStart gets the current time, BackgroundWorkEnd is cleared, and everything is saved with SubmitChanges before a cApplicationInfo is built for the company ID. Saving first is deliberate: the stored status proves the job began even if it later fails. I keep that order and the timestamp handling unchanged. Only the first status value changes, from StartingUp to Checking, and the comment gets the new name too.

I am not adding another status write, because that would mean a second SubmitChanges. Other code that reads the status, and maybe tests on StartingUp, probably still need a look in case they depend on StartingUp showing up at this point. A test should check that after the start, the stored status is Checking, the start time is set and the end time is null.